The menu button scripts, MainMenuButtons among them, each keep a private string field, BUTTON_NAME. It only relays the texture's name from the hit check to PressedButton in the same call. This stored state is clutter that readers must trace. The scripts should drop it and keep the same press behaviour.

Right now in MainMenuButtons, a touch that ends over the button does several things. It rescales this texture and playBtn, assigns guiTexture.name into the BUTTON_NAME field, plays StaticVarriables.sounds(), and then calls PressedButton(BUTTON_NAME). The field is initialised to string.Empty. It is written only one call before the single read, so it carries nothing between frames. Passing guiTexture.name straight to PressedButton gives the same argument, and removing the field drops a piece of per-instance state for no loss.

Its private access means nothing outside the class can depend on it. Within this class, I should still check that nothing else reads BUTTON_NAME before deleting the declaration. The compiler will catch any leftover use. The sibling button scripts (pause, exit, level failed, level completed, level select, tractor selection, level scene) repeat the same pattern in their touch and mouse paths, so I'll clean them up the same way for consistency.

The call order of sounds and PressedButton stays as it is. A test only needs to confirm that pressing each button still dispatches the same name.